The chat tests cover only sending a world message and filtering bad words. Several rules players run into every day have no tests: the world chat cooldown, private channels opened by whispers and their limit, how much history a channel and the main screen keep, the boxes shown when the server refuses a message, and system messages built from their table row. The existing world chat test is also fragile: it expects the world channel to grow by one, which fails once that channel is full. I want these rules pinned down so that later changes to chat cannot quietly break them.

Today the first world chat test records the world channel's message count, sends "Hello all", and waits for the count to reach one more. The chat system is a singleton, so its channels probably carry over from earlier tests. Once the world channel holds its maximum, a new message pushes out the oldest and the count stays the same, so the wait times out. I'll change the check to wait until the last world message reads "Hello all". That holds whether or not the channel is full.

The send helper always waits up to 2 seconds for a CHAT_MSG to reach the server. Cooldown tests need the opposite case, a message the client holds back, and waiting 2 seconds for nothing on each one is wasteful. I'll add an overload that takes the wait time and keep the old signature forwarding 2f, so existing callers stay as they are. Held-back messages can then use 0.3f. A message the client keeps still shows up as an empty list, which is what the test asserts.

For the cooldown: after one world message, a second world message and a Chat_CupCountry message should both send nothing, while a guild message still goes out. To end the cooldown without waiting in real time, I'll move the last world chat time to 22 seconds before server time, which is a small margin past the 21 seconds the rule implies. Then GetChatCD should be 0 and a world message goes through. The test resets the time to 0 at the end so it leaves no cooldown behind.

The whisper test pins several things. The first whisper from a player opens an unread channel named after that player, turns the message state off, and does not appear on the main screen. The second whisper does appear there. The player's own reply targets that player and marks the channel read. Liu holds one private slot, so whispers from four more players fill the five private slots and the sixth gets no channel. The record count should then equal GetMaxChannleCount. After deleting every record, five remain, probably the fixed channels, which cannot be deleted.

For history limits, I'll push 31 world messages, m0 to m30, then an empty one, then a guild "done". The world channel should keep m1 to m30. The empty message must count for nothing, and the main screen keeps the last 10, from m22 to "done". Waiting on the guild message makes sure everything before it has been handled.

For refusals, I'll push game event 35 with codes 1, 3 and 99. The boxes should read Chat_CD and Chat_WorldUsedOut, and the unknown code should show no box. A ban carries its end time in int64param; it should show Chat_Banned formatted with the local time of the epoch plus one day, whatever the code. The expected box texts are exactly those three, in order. For the system message, row 9401 with "Liu|Xuchang" should read "Liu has taken Xuchang." and format under the yellow title. System messages probably also reach the news ticker, so the test needs its prefab available; a small shared helper supplies it. The wait also accepts a system channel already at 30 messages, since then the count cannot grow.